When an existing tariff is edited in the municipal utilities panel, the save payload looks the same as for a brand-new tariff. It carries no identity of the tariff being edited and no revision, so the save cannot be applied as an update to that tariff or checked against concurrent changes. The start-month value also needs to go out under the name that saves expect. Wanted: saving an edited tariff sends its id and revision, new tariffs send neither, and the price fields still show and hide with the chosen billing methods.

Today the tariff form builder creates the kind, name, start-month and reference inputs. It reads the rate labels and values through TariffRates(tariff). It then makes six DecimalField price inputs, each with its initial visibility taken from PriceVisibility on the water or waste picker. Two lambdas on SelectionChanged re-apply that visibility. The builder returns a closure that builds an anonymous object with kind, name, from, reference, a fixed "Europe/Skopje" timeZone and the six VisiblePrice values. The tariff and the edit flag are known when the form is built, but that closure never uses them. So an edit produces the same shape as a create, with no id and no revision.

I could patch the returned lambda. But an anonymous object can't include id and revision only sometimes, so I would need two object shapes or a dictionary inside the lambda. I would also need more captured locals on top of the ones the visibility lambdas already capture. Instead I'll collect everything in one object: the form, the tariff, the edit flag, the kind, name, start-month and reference inputs, and the rates. The price fields are created by index through one rate-field helper and stored on that object. The two picker handlers become methods on it, and BuildPayload is a method the builder returns as the payload function. This matches how the customer tariff-assignment code is being moved into a class with fields, so that the creation panel can keep newTariffFields as a Func<object>. The payload will carry id and revision when editing, then validFrom, name, reference and the prices. I also need to decide whether kind and timeZone still belong in it, and keep them if the save endpoint still reads them.

Edge cases: with no tariff, nothing about id or revision should appear, and water still defaults to "measured" while waste defaults to "none". When editing, the picker defaults depend on which rates have values, through the hasMeasured and hasFlat arguments. Because the price fields are now built before the scope holds the pickers, I have to call one shared visibility update right after wiring the handlers. Otherwise the fields would start in the wrong state. Hidden fields must keep reporting null through VisiblePrice, so switching water from metered to flat drops the metered price. The start-month year picker stays disabled during an edit, as it already is.

I still need to check the callers of this builder, especially the tariff save path and the customer creation panel that reads newTariffFields. They must treat the returned function the same way, and the server side must accept validFrom and use id and revision for updates rather than creating a duplicate. I also keep the local variables (waterMetered and the others) assigned from the scope, so any later code in the method that refers to them keeps working.

A test should check three things. For an edited tariff, the payload contains that tariff's id and revision plus validFrom from the month picker. For a new tariff, neither id nor revision appears. Price visibility should follow the pickers: on first display, after switching water between measured and flat, and after switching waste, with hidden prices coming out null.